In the news module's administration settings, changing the comments setting does not behave as expected. Choosing to enable comments does not enable the provider list or show the chosen provider's options, and choosing to turn comments off does not lock the provider list. Every choice falls through to the Standard-only view with article comments forced off. The panels should follow the option actually selected.

Today rblCommentsSettings_SelectedIndexChanged hides every comment panel and then branches on rblCommentsSettings.SelectedValue, comparing it to "True" and "Disabled". Those strings probably do not match the values the list items carry. The save path elsewhere is being moved to treat "fbcomments" as the value that sets AllowComments, so the enable and disable items are probably "fbcomments" and "noncomments". With the old strings neither branch ever matches, so every selection lands in the else branch. That branch shows only the Standard options and forces article comments off and locked. I am comparing against "fbcomments" and "noncomments" and updating the summary comment to use those names. The names are unclear, since "fbcomments" is the general enable choice and not Facebook-only, but they have to match the item values exactly. I am not remapping the item values, because the save code is being aligned to these same strings.

The branch bodies stay as they are. The nested rblCommensSource check already uses "Standard", which matches the provider values the source-changed handler is moving to. I still need to check the markup and the settings-load code so they set the same values. A test should select "fbcomments" and confirm the provider list is enabled and the matching provider panel is visible, then select "noncomments" and confirm the list is disabled with pnlCommentsOptions hidden. Any other value should still show only the Standard view.